MovementRow, the row record for the stock movement journal, names its wrapped StockMovement with a single letter, M. Call sites end up reading M.Weight and M.Karat, which is hard to follow. The property should get a descriptive name. It is part of a wider cleanup of vague local names, and the journal's columns and values should stay the same.

MovementRow wraps a StockMovement in a positional record parameter called M. It exposes KaratName and ReasonName, plus In and Out, which split Weight by sign: positive goes to In, negative goes to Out negated, and zero goes to neither. The logic is fine. The problem is the name. Because it is a positional record, M is a public property, so any binding or code that reaches through the row sees the same cryptic name. I'm renaming it to Movement, which matches its type, rather than adding an alias property next to M. An alias would leave two names for one thing.

The comparisons and the null results must stay exactly as they are. Only the identifier changes. Since the property is public, I still need to search the project for any other use of the row's M, including XAML bindings such as "M.Date", because those would fail silently instead of failing to compile. A test should check that In and Out come out the same for positive, negative and zero weights.